Two spots in the Webview dialog code use throwaway local variables that add nothing: the PDF navigation path builds a string into a local only to pass it on, and `IsPdfUrl` stores its result before returning it in parentheses. Tidy these up so the code reads plainly, with no change in behaviour.

In the PDF branch the code builds an absolute `Uri`, appends "#view=FitH&toolbar=0" to its string form, stores that in a local oddly named `uzi`, and passes it to `webView2.Navigate`. `IsPdfUrl` does the same kind of thing: it computes whether the url is non-blank and ends in ".pdf" (case-insensitive through `ToLowerInvariant`), assigns the result to `value`, and returns it wrapped in parentheses. Neither local is used anywhere else, and the name `uzi` is unclear. I'll pass the concatenated string straight into `Navigate` and return the boolean expression directly.

I won't fold the `Uri` construction into the call. It stays as its own statement, so a url that isn't absolute still throws where it does now and the string still goes through `Uri.ToString()`. The short-circuit order stays: the whitespace check runs before `ToLowerInvariant`, so a null url still returns false instead of throwing. Nothing else needs to change. A quick check is enough: `IsPdfUrl` returns true for ".PDF" endings and false for null or blank input, and PDF navigation still gets the same fragment.